The Eto front end of SonoSaver is hard to read because of leftover clutter: redundant casts, needless scoping blocks, and temporary variables. Grid item values are wrapped in `(object[])` casts everywhere. Menu IDs are set through throwaway `Widget` locals inside braces. Paddings are cast explicitly to `Padding`. The about dialog is disposed through a hand-written try/finally. Several `if`/`foreach` headers are split across lines for no reason. I want the code tidied into plain, idiomatic C# with no change in behavior, so that it is easier to maintain and review.

Right now the form setup code assigns menu IDs by opening a brace block, declaring `Widget item = Menu.ApplicationMenu`, and setting `item.ID`. It does the same for `HelpMenu`. The local adds nothing, because `ID` can be set on the menu property directly. The iTunes info box builds a `Label g` only to put it straight into a `StackLayout`. The column group boxes set `Padding = (Padding)(m_space / 2)`. The two `GridColumn` bindings read cells with `((object[])r.Values)[0]` and `[1]`, and the delegate setter writes back through the same cast.

None of this is a bug. It is noise. `GridItem.Values` is probably already typed as `object[]` in the Eto version in use, so the cast is a no-op and indexing `r.Values[n]` directly should compile to the same thing. I should confirm that before touching every call site, because if `Values` were typed as `object`, the cast would be required. The `Padding` cast relies on Eto's implicit conversion from int, which the other assignments presumably already use. I will check that `m_space / 2` stays an int, so the conversion still applies, and that the result stays the uniform padding it is now. The label can be inlined into the `Items` initializer, since nothing else refers to `g`.

The same `(object[])` pattern appears in the other Eto files: the backup content row lookup, the CSV column handling and settings serialization, the selected-playlist walk, and the playlist tree lookup. I will clean those up together so the style stays consistent. In the main form, the about dialog's try/finally with its null check is just a manual `using`, so I will replace it with a `using` block. The null check is pointless anyway, because the object was just constructed. I will also collapse the oddly broken `foreach` and `if (!` headers onto single lines. Only layout changes there. The `AddURIToQueue` and `RenamePlaylist` calls and their failure branches stay as they are.

Since the goal is no behavior change, a test should show that the column grid still reads and edits both cells. Editing the export name should still write into the item's second value and persist through `dvCsvExport_SelectedColumnsChanged`. Selected columns saved to settings should round-trip on reload. Playlist and backup row lookups should still find the matching `TreeGridItem` and reload it. The about dialog should still open and be disposed. The menus should keep their IDs, which other code may look up by name.